In the name checks for players and referees, the variable names point the wrong way. The name built from the original (server-side) record is called "current", and the one built from the local record is called "received". Anyone reading the mismatch code can easily confuse the two sides. The names should say which side each value comes from. The comparison and the mismatches it reports must behave exactly as they do now.

The player comparison looks up the local person that has the same id as each entry in originalPlayers. It concatenates familyName and firstName for both records and adds a MatchMismatch when the two strings differ. The referee comparison does the same for originalReferees against currentReferees. The trouble is the naming. currentFullname is built from the original record and receivedFullname from the current one, which is the opposite of what the words suggest. The original records are probably the server copy, given how other code describes OriginalInArenaMatch. So I'll rename them serverFullname and localFullname in both places. That is clearer than swapping "current" and "original", which are already overloaded in this class.

I'm only renaming, so the Equals check and the way the identification string is built stay as they are. Nearby there is a redundant declaration: liveStatSetInfo is initialised to null at its declaration and then set to null again two lines later. I'll drop the initializer on the declaration and keep the explicit assignments. The value is the same, and the compiler still sees the variable as definitely assigned.

In the same cleanup I'm tidying names elsewhere. The SQLite command and reader variables become cmd and reader. same_sides becomes teams_inverted. The operator list parameter becomes PlugInOperators. A temporary used only for JSON serialisation gets inlined. None of these should change behaviour. Any existing test on mismatch output should pass unchanged. A test worth having: a player and a referee whose concatenated names differ get a mismatch entry, and identical names get none.